In the Flussi59BisCom form, two local variables have generic names that say nothing about what they hold. One is the list of extra print options passed to PrintFlussi.PrintReport, which is VALDERA-RE and/or SCOMPENSO depending on the user's region and ASL. The other is the user's surname used to build the default file name when saving the XML flow. Anyone reading or changing this code has to trace back through it to work out what each one means. The wanted outcome is descriptive names, with behaviour left exactly as it is.

In the print handler, a List<string> called `list` collects extra report sections. It gets "VALDERA-RE" when the user's CodiceRegione is "EMR" and their CodiceAsl is not in aslEscluse. It gets "SCOMPENSO" when the region is "EMR" and the ASL equals "RE". The list is then passed as the last argument to PrintFlussi.PrintReport. In the save handler, a string called `text` takes the surname of the `INorvatecUser` cast of `this.utente`, or an empty string if that cast or access throws. It is then passed to ManagerPdta15.GetNomeFile to suggest the save file name. Neither name says what the variable holds. The comment above the list already explains the VALDERA-RE and SCOMPENSO rules, but the variable itself still reads as anonymous.

I'm renaming `list` to `opzioniDiStampa` and `text` to `cognome`. Italian fits the surrounding identifiers such as aslEscluse, opzioniPdf and codiceFlusso. I'm considering bigger cleanups the code invites: casting `this.storage.User` to INorvatecUser once instead of repeatedly, or replacing the bare catch around Cognome with a null check. I'm leaving them out. Each would change evaluation order or exception behaviour, and this task is strictly a readability rename. Both variables are locals, so renaming them touches nothing outside their methods.

On edge cases, the logic stays identical. The two ifs are still independent, so an EMR user with ASL RE still gets both entries unless RE is in aslEscluse, as the comment says. The surname fallback to "" on any exception stays as it is. The argument order to PrintReport and GetNomeFile does not change. Each variable is used only in the lines I'm editing, so no other references need updating. I'll build to confirm no stray use of the old names remains.

There's no new behaviour to test. An existing or simple test around the print options could check three cases for an EMR user: ASL RE not excluded gives both entries, ASL RE excluded gives only SCOMPENSO, and another ASL not excluded gives only VALDERA-RE. A test of the save path could check that a failing Cognome access still produces a file name built from an empty surname.